The stress-strain charts for concrete and steel exist only inside the concrete calculator, so other screens that deal with materials cannot show them. Make the charts a standalone materials component that any view can feed a concrete and a steel, with the calculator using it unchanged.

Today `ConcreteCalculatorViewModel` creates a `StressesChartsViewModel` with `licence.IsEvaluation`. It exposes it through `IConcreteCalculatorViewModel`, and in `Refresh` it calls `Build(Calculator.Concrete, Calculator.Steel)`, but only when `Calculator` is non-null. The chart type lives with the calculator. A materials view that wants it would have to reach into the calculator namespace, and that dependency runs the wrong way. So I am moving the charts into `ViewModels.ViewModel.Materials` as `StressesCharts`. I am also renaming `Build` to `SetMaterials`, because from a caller's side it reads as handing over inputs, not as a calculator-specific step.

The interface and the implementing class both need the new `using` and the new property type. The constructor keeps passing the evaluation flag, and the null guard in `Refresh` stays. Views bound to `StressesCharts` probably still resolve by property name, but their type hints need a look. The calculator test that checked the curves no longer belongs with the calculator. The same checks should live next to the new type instead: the concrete curve ends at (3.5, 20), with 20 at strain 2 and 15 at strain 1, and the steel curve peaks at 500/1.15 and yields at 500/1.15/200.